When a flag is repeated on the command line, the values after its second occurrence are attached to whichever new flag came most recently, not to the repeated flag. For example, "-a x -b y -a z" gives "z" to -b. Values should bind to the flag token that immediately precedes them, so repeated switches behave predictably.

Today the parser records each flag in `_flags` only once, at its first position. When it meets a value, it chooses the owner with `_flags.Last()`, or `ArgumentFlag.Manifest` when no flag has been seen yet. A repeated flag is skipped by the `Contains` check and never moves to the end of the list. So `Last()` returns the most recent new flag, not the most recent flag token, and values land on the wrong switch. The existing comment even describes this behaviour.

I don't want to reorder `_flags`, because other code probably depends on first-occurrence order and uniqueness. I'll keep a local `currentFlag` instead. It is set on every flag token, including repeats, and the value switch reads `currentFlag ?? ArgumentFlag.Manifest`. Blank tokens are already skipped, so they still don't change the binding. The comment needs updating too. A test should pin "-a x -b y -a z" so that z goes to -a, and should check that leading values still go to Manifest.